MenuPrincipalTests leaves open every screen its tests open, the main window's default instance among them, since the company choice shows it. Later tests then start against leftover windows instead of the state the program starts in. Each test should clean up after itself.

Right now MenuPrincipalTests only sets the pt-BR culture in its constructor, connects the test database and sets intRegional. Nothing runs after a test. Any form a test opens stays in Application.OpenForms, and that includes the main window's default instance, which the company choice shows. The next test may then find that instance already built, with its toolbar and menu state from a different mode. It would be checking leftovers, not a fresh start.

I'll have the class implement IDisposable so the runner calls Dispose after each test. The constructor snapshots the forms already open, and Dispose disposes only the ones that are new since then. That way I don't close forms that existed before the test began. Looking up each form by its concrete type would miss the default instance and anything else opened along the way, so the snapshot covers more. I'm copying the list with ToList before looping because disposing a form changes OpenForms. ConciliacaoTests needs the same cleanup. A good check is to run a COMPRAS toolbar test and then a PROJETOS one, in either order, and confirm each sees its own mode's toolbar.